When I create a new text on a canvas that already has shapes, I want it placed in the middle of the canvas. It should respond only to clicks on itself. A click beside it, on another shape, should select that shape so Backspace deletes it, not the text.

The issue (25) asks for a new text to land in the middle of the canvas and not swallow clicks meant for the shapes next to it. My guess is that the text's hit area, or where it is placed, currently makes a nearby click go to the text rather than to shape A. The fix belongs in the creation and hit-testing code, which I still need to look at. Giving the text its own exact bounds is better than special-casing clicks, because the text should behave like any other element.

The test drives the editor through EditorTests.RunSteps on the TwoShapes setup. It clicks toggle[1], creates a text, clicks at 500 512, presses Backspace and saves with Ctrl+S. It then reads the project and checks two things. First, no shapes remain. Second, the single text sits within 0.05 of (0, 0, 0.94), which pins down the middle placement and the depth.